The headless run handler locks log writes through a local `writeGate` that is only another name for the log object. That extra name makes a reader think there is a separate lock. Lock on the log directly and keep the comment explaining why the lock is there.

Right now `writeGate` is assigned straight from `log`, so `lock (writeGate)` and `lock (log)` take the same monitor. The alias changes nothing about the behaviour. It does suggest there is a dedicated gate object, though, and someone adding another writer could pick the wrong thing to lock on. Locking on `log` itself makes it obvious that anything writing through `GameEnv.WriteLogText` to this log has to hold the log's own monitor.

I could create a real private lock object, but any other writers would then have to share it. Locking on the log is simpler, and as far as this handler is concerned it behaves identically. I'll move the note about lines arriving on reader threads into the main comment. The `PREP ` filter and the guarded console write do not change. Other code that writes to this log should probably be checked to confirm it locks on the same object. Since the behaviour doesn't change, no new test is needed. An existing check that concurrent lines never interleave in the log would still apply.